Restoring saved grid row and column sizes breaks in two ways. A bare "*" comes back as a zero-width star, so that panel collapses. On machines whose locale uses a comma decimal separator, values like "1.5*" or "200.5" parse wrongly or throw. Sizes should come back exactly as saved, whatever the locale.

The restore code takes a stored string and branches on it. If it contains "*", it returns a star GridLength. If it is "Auto", it returns GridLength.Auto. Anything else becomes a pixel length. There are two faults. The plain "*" case builds GridLength(0, Star) when WPF treats "*" as one star. The numeric parses call Convert.ToDouble without a culture, so they follow the current culture. Under something like de-DE, "1.5" is misread or rejected.

I'll make the bare "*" return a weight of 1. I'll pass CultureInfo.InvariantCulture to both Convert.ToDouble calls, which needs a using for System.Globalization. The other option is to lean on GridLengthConverter, but that is a larger change to a routine that already works. The save side also needs a look: it probably writes with the current culture, so it has to write invariant too or round-tripping still fails. Tests should check that "*" restores to 1 star and that "2.5*", "200.5" and "Auto" round-trip under a comma-decimal culture.